In the molecular experiment items, several button and slider labels do not match what the controls actually do, and neither do the local variable names behind them. In experiment 10, the button that moves one ice cube at a time reads like a "pour water" action. Elsewhere, a fill button is named as cold water even though it fills with 60-degree water. A test-tube slider that sets mass in grams is named for position and depth. Users see misleading actions, and the code is hard to follow. Labels and names should describe the real behaviour.

In this file the experiment-10 branch builds a ButtonItemFactory from the local `pourWater`, which comes from localized string 5013, and wires it to TransferIce. The existing comment even admits that the button moves a single ice cube rather than pouring liquid, so the name is simply wrong. I'll rename the local to `addIceCube` and shorten the comment to say that each press adds one cube. The localization key stays 5013. Whether the string table text for 5013 itself says "add ice cube" probably needs a check, but that lives outside this code. While I'm here, I'll rename `measuringCylinder` to `measuringGlass` for the IContainer taken from inventory slot 37. Its null check and the PourTo(this) call stay as they are.

The same mismatch shows up in sibling items, so those get fixed together. One fills with Matter(60, 0.2), so its label becomes `fillHotWater`. Another spawns ice through InstantiateIce, so its button becomes `addIce`. The slider starts at testTube.mass * 1000 and runs from 8 to 25, so its labels become `testTubeMass` and `massUnit`. I'm renaming locals rather than remapping keys, which keeps the string IDs stable. Behaviour does not change. A check should confirm that every button still triggers the same callback and still reads the same localization key.